The custom authorization attributes for the DadosPdvDS entities (Entrega, RetornoSATConcentradorSAT, FiltroNotaEntrada, RetornoLimpezaPDE and others) can check a request against the wrong headers. The first domain service an attribute finds in a context is kept on the attribute instance and reused for every later check. The framework shares that instance between requests, so later requests can be validated with an earlier request's headers. Each check should use the service from its own context, or the one passed explicitly to Authorize. Insert, Update, Delete and Query checks must all behave the same way.

Right now each attribute's IsAuthorized looks up a DadosPdvDSDomainService only while the `_domainService` field is null, and writes the result back into that field. After the first context supplies a service, the field is no longer null, so the lookup never runs again on that instance. Every later call then passes the old service's Headers to BeltaroAutorization.ValidateAuthorization, whatever context it arrives with. The existing comments say this outright: once a service is found, it stays in use even when a later call brings a different context.

That would be harmless if each request got its own attribute instance, but it does not: the framework shares the attribute instance between requests. So the field acts as process-wide state that the first request fills in. The result of a Query, Insert, Update or Delete check for Entrega then depends on whose context arrived first, not on the caller. Authorize also writes the field, with whatever it is given, including null, and then calls IsAuthorized with a null principal and context. That path is what lets outside code run the same check.

The smallest fix that keeps Authorize working is to stop writing into the field from IsAuthorized. I read `_domainService` into a local variable, fall back to the context lookup when it is null, and choose the headers from the local. The field is then set only by Authorize, so an explicit service still takes part. Authorize(null) still clears it, and because the context is null as well, the check reads ServiceHelper.GetHttpHeaders(). Two alternatives come to mind, clearing the field after each check or guarding it with a lock. Both keep shared mutable state in the per-call path and still leave a window between requests. A local removes the context result from shared state entirely.

Some edge cases stay as they are. A null context, a context without the service, or a service of another type all leave the local null, and the check uses the current HTTP request headers, as before. The entity name literal and the trailing false do not change. The Query attribute still passes AuthorizationType.Query. One behaviour is untouched: a service stored by an earlier Authorize call still sits on the shared instance and takes precedence over a later call's context. That deserves a separate look, but I am not changing Authorize's contract here.

The same pattern repeats across every generated attribute class, so I apply it to all four operations per entity and to the other entity files. Some of those use the `??` form and some use an explicit null check with `this.`. The doc comments that talk about a "cached" service become "stored", and the field summaries should explain why the context result is not kept. The comment in the Entrega Update attribute about caching is rewritten to match. I should also check for remaining comments that still describe the lookup as running only while the field is null, since those would now be stale.

A test should create one attribute instance and call IsAuthorized twice with two contexts whose domain services carry different Headers. It should assert that the second call validates against the second service's headers and that `_domainService` is still null afterwards. A second case should call Authorize with a service and confirm its headers are used. A third should call Authorize(null), or pass a null context with the field empty, and confirm the fallback to the HTTP request headers.